The private helper that builds the shared XML serializer in the OPML directory code has a misspelled name ("Intialize"). That makes it harder to search for and looks sloppy to anyone reading the code. The name should be spelled correctly, with no change in behavior.

The static helper IntializeSerializer builds the serializer and namespaces once and keeps them, so later calls reuse them. It is called at the start of the save-to-file path (after the SaveFrom null check), the send-to-response path (before Response.ContentType is set to "text/xml"), and the load-from-FileName path. The only problem is the misspelling. It is a cosmetic flaw, but it trips up anyone who searches for "Initialize".

I'm renaming the method to InitializeSerializer and updating all three call sites in the same file. The method is private, so nothing outside the class can depend on the old name. I don't need a compatibility alias. I'll still do a quick project-wide search for the misspelling in case it appears elsewhere, for example in comments. Behavior, including the build-once caching and the null checks, stays exactly as it is. A build is enough to confirm the rename, and any existing save, send and load tests should pass unchanged.